The customer balance screen in FrmBalance_Cust no longer lines up with the report row it fills. That row has fewer unused columns now, so the call passes too many arguments. The call has to compile again, and every real value has to land in its proper column.

Today the call in FrmBalance_Cust passes values in a fixed order. First come the TOTAL_* totals, then some empty strings. Next come TatolBalance and balance.Text, then a long run of empty strings. After that come the timestamp, DAteWin, Labelสรุป.Text, balance.Text and Label1.Text, followed by the 3โต๊ดหน้า and 2หน้ากลับ WIN/PRICE/TOTAL fields. The empty strings only fill unused columns. The target signature, probably a generated dataset or report row, now seems to have fewer of those filler columns. So the second run of blanks is too long. That breaks the build, or it pushes the timestamp and every later value out of place.

I will shorten only that second run of blanks. I leave the real values and their order alone. Because it is positional, the count must match exactly. One blank too many or too few moves Format(Date.Now, ...) into the wrong field, and the compiler catches that only if the argument count or the types no longer match. So I still need to check the new parameter list against this call, and look for any other caller of the same method. A test should build a row and check that the timestamp, DAteWin, Labelสรุป.Text and the 2หน้ากลับ totals end up in their named columns.